The test helper has two nearly identical polling loops: one pumps the message loop until a condition holds, and the unpumped one answers pending prompts instead. Keeping both copies invites timeout and polling behaviour to drift apart. I want a single waiting loop that serves both cases.

Today `Until` polls `done`, gives up with false once the stopwatch passes `seconds`, and calls `Application.DoEvents` between 10 ms sleeps. `Unpumped` repeats the same stopwatch and timeout logic, but calls `Answer()` and sleeps 50 ms. Apart from the sleep length, the only real difference is the action taken on each pass, so I'll let `Until` accept an optional step that defaults to `DoEvents`. `Unpumped` then just passes its `Answer` method group. This works from the static method because the delegate binds to the instance, and it probably fits because `Answer` is called with no arguments and no result is used.

One side effect is that `Unpumped` now polls every 10 ms instead of 50 ms, so `Answer` runs more often. That should be harmless, since each answer is posted to the form, but it is worth keeping in mind. Existing callers of `Until` keep their behaviour because the new parameter is optional and defaults to pumping. A test should check two things: `Unpumped` still returns false when the time runs out without pumping the loop, and it returns true once its prompts are answered.